In the FlappyBird item code, the effect-spawning methods use misleading local and field names. ThunderAnimation stores its thunder effect in a variable and field named for the timer-plus text. Both it and PlusScoreAnimation call the "ItemContainer" object a bird container. Anyone reading or changing these methods is likely to confuse the thunder effect with the time-bonus text, or to assume items are parented under a bird object. The names should say what the objects really are, and runtime behaviour must stay exactly the same.

ThunderAnimation takes an object from the pool for setAnimation, activates it, and parents it under the object found by the name "ItemContainer". It then copies this item's localPosition onto it and plays its Animation component. The code calls the pooled object textTimer, the container birdContainer, and the cached component _timerPlusAnim. Two of the three names also appear in PlusScoreAnimation, which really does spawn the timer-plus text 2.5 units above the item. So the thunder path reads like a second copy of the score text, and the container name points at birds when the lookup is for items. That confusion is the whole problem. The logic itself is fine.

I'm going to rename things in place. The thunder object becomes thunder, the container becomes itemContainer in both methods, and the field becomes _thunderAnim, because only ThunderAnimation assigns it. In PlusScoreAnimation, textTimer still describes the object accurately, so I keep it. I also leave the repeated GameObject.Find calls as they are. Pulling the container lookup into a shared helper or caching it in Awake would change when the lookup runs, and that is more than a naming cleanup should do. The string "ItemContainer", the pool calls, the positioning and the 2.5f offset all stay exactly as they are.

_timerPlusAnim is private, so renaming it doesn't change anything Unity serializes, and no inspector data should be lost. I should still search the rest of the class for other uses of the old field name. A test doesn't have much to check here. It should confirm that the thunder effect still appears at the item's local position under ItemContainer and that its animation plays. It should also confirm that the score text still appears 2.5 units above the item and starts its MoveItemAnimation.